The audio components on the scene objects we build by code (main character, box, boulder, and the others) come out with no sound assigned, so impacts, pushes, flames and rolling boulders are silent. Every audio proxy, element audio and supervisor audio needs the right clips at build time. The box setup also copies the damage-and-impact setup used elsewhere, and the two copies can drift apart.

Right now the builders only attach the audio components: the main character gets a PEElementAudioProxy on an "AudioProxy" child, the boulder gets a bare PEElementAudio, and the box inlines its own three BoxBreak children plus the impact proxy, the Element_Flams audio and a PESupervisorAudio on an "Audio" child. None of them is given a clip, so they probably play nothing. The box's inline block repeats what the private Damage helper in Layouts builds, Flames part included. If I add clips in both places I have to keep two lists in step.

So I make Layouts.Damage public and call it from the box builder in place of the copied block. The clips then get set once, in that helper: "BoxImpact" on the impact proxy, PUSHWOOD_AUDIO on the supervisor, "flames" on the flames element. The character proxy gets the flesh and stone impact clips from PEValuesMapping, and the boulder gets "boulder". The trash, Charon and menu builders get the same treatment, so the clip-setting pattern matches across files. I still need to check that the Damage helper builds the same children, in the same order and with the same names, as the inline block did, because other code probably finds them by name. A test should build each object and check that every audio component has the expected clips in the expected order, since the proxies may pick clips by index.